FazerRampa in Trophy3D is hard to read. Its locals have names that say nothing of what they hold. "extra" is really the highest point of the grid, "pass" is the cone radius in cells, and "baixo" is the height of the point doing the stamping. The comments repeat these misleading names. The radius calculation also carries a needless cast, and the small-island test in the edge-smoothing code has a redundant pair of parentheses. I want the method to read clearly so the ramp logic can be reviewed and maintained with confidence. Its behaviour must stay exactly as it is.

FazerRampa builds r from the height grid h. Empty (NaN) cells and anything below Chao become Chao, and the loop also tracks the maximum value. That maximum sits in a local named "extra", although nothing about it is extra: it is the highest point. From it the method works out how many cells of Passo are needed to descend to the floor at the given rampa. It stores that count in "pass", returns early if the count is zero or less, and clamps it to MaxRaio, steepening rampa so the top still reaches the floor. It then fills a square conical kernel of side 2 * pass + 1 and stamps that cone around every point raised at least 2 cm above Chao. The point's height is held in "baixo" ("low"), which is the opposite of what it is.

There is no bug here, only names that mislead the reader. "pass" reads like an iteration count, but it is plainly the radius; the constant it is clamped against is even called MaxRaio. So I rename the locals to maisAlto, raio and altura, and update the comments that mention them so the text and code agree. The worked examples in the comments (8 cells, clamping to 16, rampa 1.5, the 0.7 stamp) depend only on the arithmetic, which does not change.

While in the radius line, I drop the (double) cast around the float expression. Math.Ceiling has a double overload, so the float argument widens implicitly and the result is the same. Precision is the one point to check. The quotient is still computed in float, because the cast used to wrap the already finished float division, so widening it afterwards matches exactly. The result is then cast to int as before.

The small-island test in the edge-smoothing code has a doubled pair of parentheses around the w/l conjunction. I remove one pair. The grouping stays the same: bordaSuave and (both sides under minTamanho, or the narrower side under 0.8). That keeps the documented examples intact, where a 1.0 by 3.0 m zone stays and a 0.5 by 3.0 m zone goes.

I considered going further, for example pulling the kernel index expression into a helper or renaming preencher and sobe. preencher and sobe are accurate enough, and a helper would add indirection to a hot inner loop. I keep the change to renames plus the two syntactic cleanups, so it is easy to confirm that nothing changes. Every occurrence inside the method has to be renamed consistently: the bounds of the kernel loops, the kernel size, the index arithmetic, and the stamping loops' Math.Max and Math.Min limits. A missed one would either fail to compile or, worse, bind to some other name in scope, so I check that no field called pass or extra exists on the class.

A test should pin down behaviour rather than names. A grid with a single 1.2 m point and rampa 0.6 should give a radius of 8 cells and the expected cone values, such as 0.7 two cells from a 1 m point. A 6 m point should be clamped to MaxRaio with the steepened slope. A grid with everything at or below Chao should leave r flat at Chao. The island filter should keep a 1.0 by 3.0 m zone and clear a 0.5 by 3.0 m zone when minTamanho is 1.5 and bordaSuave is set. Results must match the current output bit for bit.